The pet's talking and vibration features are incomplete. The pet cannot repeat a word back to the player. Words the player taught it should play from the player's own recording. Other words should play the built-in clip in the system language, using English when no clip exists for that language. Recording a word should produce a playable WAV file, and if there is no microphone the player should see the "can't speak" message. Vibration should buzz for a set time and then rest before it can buzz again. The play bar's height adjustment also refers to the wrong GUI object.

The pet class already keeps the state these features need: `mic_on`, `pbooOutput`, `pstrFilename`, `pintHeaderSize`, `pintOutputRate`, `fileStream`, `LANGUAGE`, `CANT_SPEAK`, and for vibration `one_vibr`, `on`, `vibr_sec` and `pause_sec`. The coroutine just above `speak` already turns `mic_on` on. Nothing turns captured audio into a file, nothing says whether the capture worked, and nothing plays a word back, so the speech loop has no ending. The play-bar code in the low-needs routine resizes `GUI_Pou`. The inspector field it should use is probably `PouGui`, which the host's alias table maps to the `GUI_Play` object.

For playback I add a coroutine that takes a file name. A taught word is the WAV that word learning leaves in `Application.temporaryCachePath`. If that file exists, I load it through `WWW` with a `file://` URL, wait for it, and play it with `PlayOneShot` on the pet's `AudioSource`. Any other word needs a built-in clip. A lookup table for every word and language would repeat fields the class already has, named word plus a `_pl`, `_pt` or `_en` suffix. So I strip ".wav", pick the suffix from `LANGUAGE`, and read the field by reflection, falling back to the `_en` field. Two request names do not match their clip fields, so "amam" maps to "amamam" and "ofuck" to "oops". If a word has neither a language field nor an English one, `GetField` returns null and the `GetValue` call on it throws a `NullReferenceException`. Callers must only pass words that have clips.

Writing the recording takes three steps. When writing starts, a fresh `FileStream` is opened and `pintHeaderSize` zero bytes are written to reserve the header. While `pbooOutput` is set and the stream is open, `OnAudioFilterRead` turns each float sample into 16-bit PCM. It clamps each sample to the range -1 to 1, scales it by 32767 and writes it low byte first. When writing ends, the header is written into that reserved space: RIFF size as data plus header minus 8, a PCM format chunk of 16 bytes, one channel at `pintOutputRate`, byte rate `pintOutputRate * 2`, block align 2, 16 bits, then the "data" tag and the data size. After that the writer closes the stream and `fileStream` goes back to null. The header always says one channel, but the filter writes every interleaved sample it gets. I still need to confirm that the source feeding it is mono, or the header will not match the data.

To detect a missing microphone, a second coroutine polls every 0.1 seconds until `mic_on` is true and `pbooOutput` is false, which means recording has finished. A missing file, or one no longer than `pintHeaderSize`, means no samples arrived, and `message` is set to `CANT_SPEAK`. Counting a file of exactly the header's length as empty is on purpose: only the reserved header was written.

Vibration is a simple gate. If `one_vibr` is open, it closes it, sets `on`, waits `vibr_sec`, clears `on`, waits `pause_sec` more, and reopens the gate. A call made during the buzz or the pause does nothing. Whatever reads `on` to trigger the device buzz probably lives elsewhere, and I should check that it polls `on` often enough to notice it.

Tests should cover these cases. A recording of known samples gives a file whose header fields and data size match what was written. A file holding only the header leads to `CANT_SPEAK`, and a file with samples does not. A cached file is played ahead of a built-in clip. With `LANGUAGE` set to Polish, a word with a `_pl` clip plays that clip, and a word without one falls back to `_en`. "amam" resolves to the amamam clip. `on` is true during `vibr_sec` and false afterwards, and `one_vibr` stays closed until `pause_sec` has also passed. The play bar changes the height of `GUI_Play`.